The test OtherXmlFileIsRefused in TTR_01.Tests checks two kinds of bad XML files: one from another program and one that is cut off. It does this with two nearly identical copied blocks, and only the second block resets the button colour first. Both cases should be checked the same way, with no duplicated steps, so the test is easier to extend and cannot drift.

At present the test writes a foreign settings file into the temp path. It triggers btLoadXml_Click, answers the file dialog, and asserts that Result("btLoadXml") is false and that the message reads "Неверный файл " plus the path. It then repeats all of that for a truncated `<TTR-01A-01USER><Devc>` file. Only the second pass first clears the button's BackColor to Color.Empty. Probably that reset exists so Result reads a fresh state rather than the colour left from the previous attempt. The first pass skips it and relies on whatever colour the earlier setup left.

I'll put the two file contents in an array and loop over them, doing the same sequence each time: write the file, reset the colour, post the click, handle the dialog, assert. That keeps the reset for every case. It makes each case independent of earlier test state, and adding another malformed variant becomes one array entry. The assertions and message text stay the same, so the test still pins down that both foreign and truncated files are refused with the same message. A comment on the array line records which cases these are.